The live device search still filters on the old connection-interface type from the Melvinor data library. The new add-device flow offers a product's connections using the UI's own product list, so its filter cannot be passed to the search. Both need to share one type so that searching a chosen product's connections works.

Right now this file imports the Melvinor.Data.Products namespace. The parameterless-filter RunSearch overload forwards a fully qualified Melvinor.Data.Products.ConnectionInterface.ANY to the params overload. The add-device window and the connection tab selector now work with the ConnectionInterface nested in ZALRIRO.UI.Products, which is parsed from the product list codes. When the window calls _viewSearch.RunSearch(false, ci) with that enum, it does not match this signature. I could map one enum to the other at each call site, but that duplicates the list of interfaces and can drift. So I am switching to a static import of ZALRIRO.UI.Products, which lets the simple name ConnectionInterface and its ANY default resolve to the UI's type.

Melvinor.Data is still imported. I probably need to confirm that no other ConnectionInterface becomes visible and makes the name ambiguous. Any remaining callers that pass Melvinor values into RunSearch, and any code in this file that compares a device's interface against the filter, still need a look, because they may need converting. A test should check two things. First, RunSearch(false, ci) searches only on the given interface. Second, the default overload still searches on every interface through ANY.